The WonderSoft integration posts to its token endpoint and its ProcessData endpoint at an address written straight into the code, and that address appears in four places. Pointing a deployment at another WonderSoft host, such as a test service, or following a vendor move, means editing code and shipping a new build. The service address should come from the common configuration, set once per environment, like the other partner integrations that are being moved the same way. Request bodies, paths and behaviour should stay as they are, and every WonderSoft call should use the same configured address.

Right now the token call and the three ProcessData calls each build a full literal link. Every literal shares the same base, which runs through the service path and ends at the .svc segment, and only the last segment changes: /Token for the first call and /ProcessData for the other three. Each call then sets the process-wide security protocol, creates an HttpWebRequest from the link and posts. Because only the base varies between environments, I want to pull that base out and leave the endpoint names in code.

I'll read the base from the common configuration under WonderSoftServiceUrl using AutoMapper.ReadValueFromCommonConfig, which this class can already reach, and append "/Token" or "/ProcessData". That matches the other integrations in this round: ParamWallet, Xeno and HigherFinance each read a base URL key and append their path. I could put one constant in the class, but that still needs a rebuild to change. I could store a full URL per endpoint, but then the four calls could drift apart. A single base key avoids both. I'll read the value at each call site rather than cache it, the same way the sibling integrations do. Everything after the link stays untouched, including the TLS setting, the method and the payloads.

The configured value has to include the whole service path up to and including the .svc segment, with no trailing slash. A trailing slash would produce a double slash before Token or ProcessData. I need to check what ReadValueFromCommonConfig returns when the key is missing. If it returns empty or null, the link becomes just "/Token", and WebRequest.Create will probably throw a URI format error. That error should land in each method's existing handling, but I need to confirm that handling actually covers it. The key also has to be added to the common configuration for every environment before this ships, or all WonderSoft traffic breaks.

A test should set WonderSoftServiceUrl to a known base and assert the token request targets base plus "/Token" and each of the three ProcessData callers targets base plus "/ProcessData". It should also pin down what happens when the key is absent, so a missing entry fails in a visible, predictable way.